The balloon test under Mono is flaky: it expects the options window to fail with a FileNotFoundException that names PresentationFramework. It should pass whether Mono reports the missing WPF assembly or the type it cannot load. The balloon-drop checks after that should still hold.

Right now the test runs BalloonCommand under Mono. It expects Record.Exception to catch a System.IO.FileNotFoundException whose message contains "PresentationFramework". Mono only reports the missing assembly by name on the first attempt to load it. If an earlier test in the same process has already tried to load it, the failure comes back as a TypeLoadException for the type instead. So the assertion depends on test order. I could force a fresh AppDomain, or pin the exact message, but both are heavier and more brittle than needed. What the test actually cares about is that the command stops at the WPF window.

I'll accept either exception type. I'll pass stop?.ToString() as the failure message so an unexpected exception shows clearly. I'm dropping the PresentationFramework message check, because the TypeLoadException text probably won't name the assembly. The later checks stay unchanged: the output ending with the balloon insertion prompt, and a single MLeader left in the database.